The UI label component stores its displayed string in a member with the unclear name `lzk`. Every panel assigns to it, including the rank dungeon panel, the countdown sequence, the hunt mode panel and the chat notice panel. Anyone reading or writing UI code has to know that `lzk` means "the label's text", which makes the code hard to follow and easy to misuse. Callers should use the conventional name `text` instead. Nothing the player sees should change: every label must show exactly the same strings as before.

Right now the rank dungeon panel writes all of its status and info strings through `lzk`. That covers `StatusLabel` in `SendGetConditionInfo` and in the maintenance, start-time and period branches, plus `LevelLabel`, `TimeLabel`, `AttackElemLabel`, `ImmuneElemLabel`, `CcImmuneLabel`, `WeakElemLabel`, `RageLabel` and `TitleLabel` in the boss view setup. The same pattern appears in `CountdownSequence`, `HuntModePanel` and `ChatNoticePanel`, and probably in other panels too. The name says nothing about what it holds. The fix is to rename the member so that it reads as what it is, the label's text.

The member is used in three ways, and the renamed one has to support all of them. Most uses are plain assignments. `CcImmuneLabel` also builds its value with `+=`, and `CountdownSequence` copies `MainLabel` into `DescriptionLabel` by reading one label and assigning to the other. So `text` needs both a getter and a setter that behave exactly as `lzk` does today. If the current setter has side effects, such as marking the label for redraw, the renamed property must keep them. That still needs a look in the label type itself.

One option is to add `text` as an alias that forwards to `lzk` and leave the old name in place. I prefer a straight rename. Two names for the same state is exactly the confusion I want to remove. A clean rename also makes the compiler flag every remaining caller, so none can be missed. The cost is that every file using `lzk` has to change together, including the panels I have not opened yet. I'll search the whole project for the old name before calling it done, including any serialized or reflection-based access that the compiler would not catch.

I'm keeping the scope tight. Other members on these labels also have unclear names, such as `lwt` for color in the chat slots and `lwd` for the progress value in the hunt panel. The client handler fields `mhb` and `mhc` are similar. Renaming them would make this change harder to review, so I'll leave them for a separate pass. The string logic around each assignment stays exactly as it is: the format strings, the localization keys and the branch conditions on `isFinished`, `endTick` and `startTick`.

The edge cases to watch are the ones where the exact built string matters. The crowd-control immune list appends a comma and space only when `i + 1` is less than the `PendingCodes` count. Three codes should give "a, b, c" with no trailing comma, and an empty list should leave just the prefix and " : ". The title shows "(0/10)" after a day change, before `CheckRankDungeon` has reset the counter. Otherwise it shows the `HeroSlot` count, for example "(3/10)". Sharpness is formatted with "#0%", so 0.35 becomes "35%". None of this should change, but the `+=` path is where a getter mistake would show up first.

For testing, the build passing is the first check, since any leftover `lzk` use fails to compile. Beyond that, a test should confirm that reading `text` returns what was last written, and that `+=` concatenates correctly on a label. It should also fill the rank dungeon panel with known values and check the exact resulting strings: the crowd-control list with zero, one and three codes, both title forms, and the rage percentage.